In the setup wizard, choosing the task that creates the control stand (start station) does nothing: the switch that routes setup tasks to their screens has no branch for it. Selecting that task should open the start station configuration screen, the same way other tasks open theirs.

The navigation method switches on SetupTaskEnum and, for each known task, builds the matching view model and hands it to _mainViewActions.OnNext inside Task.Run. SetAutorenewService goes to ExecViewModel and CreateShortcuts to ShortcutsViewModel. CreateControlStand has no case, so picking it matches no branch here and the user is never taken to its screen. That is probably a default path or a silent no-op, which I still need to confirm.

The fix is a case for CreateControlStand that creates StartStationViewModel with the same five dependencies the neighbouring cases pass: _mainViewActions, _setupProgramInfo, _executionSetupParameters, _uiInteraction and _messageBoxService. I keep the same Task.Run and null-conditional OnNext pattern rather than adding a separate lookup table, so this case behaves like the others. I still need to check that StartStationViewModel has a constructor with that signature. A test should confirm that selecting CreateControlStand sends a StartStationViewModel instance to OnNext, and that the existing cases still route unchanged.